The ACP model loader breaks on some files. When a file has a light but no node was created earlier, the light ends up with no parent and no root is recorded. When a mesh has a single material, its areas still index the geometry list by material index, which can go out of range or pick the wrong node. Such files should load correctly.

In the light section, each created light `psl` gets `Parent=objA`. If `objA` is still null at that point, nothing sets a root, so later lights are not attached to anything and the light itself may not be reachable from the returned scene. I make the first light the root when `objA` is null. Only that null case is touched, so files that already have a root behave as before.

In the per-area loop, `geo2` comes from `geos[(int)geo.AllAreas[aind].MatInd]` every time. When `multimat` is false, probably only one geometry node exists, and a nonzero `MatInd` overruns or misroutes. Using `geos[0]` in that case fits the single-material setup. I still need to check how `geos` is filled so that index 0 is always present. Tests should load a single-material mesh whose areas carry a nonzero `MatInd`, and a file whose first node is a light, and check the resulting hierarchy.